When this directory data source gets a NumCode or FAType filter, it probably builds bad SQL: the filter text runs into whatever is appended next. Such requests then fail instead of returning the matching rows. Filtered requests should run and return exactly the rows the filter selects.

The method builds its query with commandText.AppendWhereOrAnd, passing fragments such as "fNUMCODE = @NumCode" and "fFATYPE = @FAType" with nothing after the parameter name. AppendWhereOrAnd probably puts " WHERE " or " AND " in front of each fragment but adds nothing after it. If the next piece of text starts without a space, the parameter name and that text join into one token, for example "@NumCodeAND" or "@FATypeORDER". The server then rejects the statement or reads a parameter name that was never declared. I will end each fragment with a trailing space. Making AppendWhereOrAnd add the space itself would also work, but it would change the SQL text for every caller. The Code filter in the other data source gets the same local fix, so both stay consistent.

I still need to check the other fragments later in this method, such as ordering or paging, for the same missing space. A test should call the source through api/DS/{name} with NumCode only, FAType only, both together, and neither. Each call should succeed, and each filtered call should return only the matching sample rows.